Only two server-to-client messages, the guild member page and the mail list page, are checked against the size MComm decrypts each incoming message into. Any other message that outgrows that limit gets dropped silently at runtime. Every message the client receives should be checked against that limit, not just those two.

Today GuildTests and MailTests each read MComm's private MAX_MSG_SIZE by reflection and assert that one message fits: GCMobileUnionMemberList in one, GCMobileGetMailListRst in the other. Every other received message is unguarded. MsgHead.TakeMsg skips a message longer than that buffer, so an oversized message simply never arrives. Adding one more test per message only works if someone remembers to write it. I want a single check in ProtocolTests that finds every client-bound message by reflection. In MsgBase's assembly, those are the non-abstract subclasses whose names start with "GC" and that have a parameterless constructor.

For each type I create an instance and compare GetMsgLen() against the limit. I collect every offender with its name and length, so one failure lists all of them. Types without a default constructor are skipped, which is probably acceptable for now. The sweep covers the two existing per-message tests, so I delete them. Their comments explaining the member page and mail page sizes go, and a short comment about TakeMsg goes on the new test.